On the screen that lists orders awaiting setup, the list goes wrong once it has no rows to show. If I cancel the last remaining setup, or the server returns no orders, the old entries stay on screen and can still be tapped, as if nothing had changed. Confirming a cancellation also freezes the screen while the server call runs, with no sign that anything is happening. I want the list to empty when there is nothing to show. I also want cancelling to show progress and keep the UI responsive. The same stale-list problem appears on the other report screens.

Today the "yes" handler of the cancel dialog calls QuotationClient.UpdateSetup on the UI thread. It then calls GetDetails synchronously and assigns a new ReportsAdapter to listView, all in the click callback, so the network round trips block the UI. GetDetails only creates tableItems inside the branch where lstdt has rows. When the server returns an empty table, tableItems keeps whatever it held before. The refresh callbacks then check tableItems.Count > 0 before building an adapter, so an empty result never reaches the view either way. That is why the cancelled order lingers.

The fix for the stale data is to always start from a fresh list. I will create tableItems before the row check, so an empty response produces an empty list. I will also relax the UI guards to just a null check, so an empty adapter is actually bound. I also want GetDetails to clear retMsg at the start. It is probably the error text carried to the UI after a failure, and a message from an earlier failure should not survive a later successful reload. The other report screens have the same pattern, including the warehouse report screen's HomeScreenAdapter. They get the same treatment, and their item-click handlers should read from the bound adapter rather than tableItems, so a click maps to what is displayed.

For the cancel action I will call ShowLoading(true), then run UpdateSetup and GetDetails inside Task.Run. In a continuation I will rebind the adapter and hide the loader via RunOnUiThread. The exception toast has to move onto the UI thread too, since it now fires from a worker. I keep GetDetails after the catch so the list refreshes even when the update fails. The continuation runs whether or not the task faulted, so the loader always gets dismissed.

A test should cancel the only listed order and check that the list ends up empty, not still showing it. It should check that a server error shows the toast without crashing and still hides the loader. It should also check that after a reload, tapping a row opens the document that row displays.